In bl_WorldSpace's gizmo code the rect's size is held in a variable called `v`, which says nothing about what it holds. Several scripts across the project have vague local names like this. We want descriptive names, so the code reads clearly, with no change to what gets drawn.

OnDrawGizmosSelected reads the RectTransform's sizeDelta into a Vector3 named `v`. It then draws a solid cube and a wire cube at localPosition, using `v.x` for width, a fixed 2 for thickness, and `v.y` on the z axis. The one-letter name makes the DrawCube and DrawWireCube calls harder to follow than they need to be, especially since the y-to-z swap is the subtle part. I'll rename it to `size`. That matches what sizeDelta holds and sits alongside `pos`. A longer name like `sizeDelta` would just echo the property.

This is purely a rename of a local inside one method. No serialized field or public API changes, so nothing in the inspector or other scripts depends on it. Drawing stays identical, and the comment about the 400x300 rect giving a 400x2x300 box still holds. There is no runtime behaviour to test. Compiling the project and checking that the gizmo still appears the same in the scene view is enough.